The engineering-notation converter gives wrong answers or fails outright in two situations. When a value has no unit (the unit string is empty or null), converting something like "2.5k" throws instead of returning 2500. And parsing follows the machine's regional settings, so on a system that uses a comma for decimals and a dot for thousands, "2.5kg" comes out as 25000 rather than 2500. Values should convert the same way on every machine: a dot is the decimal point, thousands separators are accepted, and a missing unit is fine.

FromEngineeringToDouble looks for an SI prefix character in the input, removes the prefix and then the unit with string.Replace, parses what is left with double.TryParse, and scales the result by the matching power of ten. If no prefix matches, only the unit is removed. A parse failure returns "-1". Every branch uses the two-argument TryParse, so the current culture decides what the decimal and group separators are.

There are two separate faults. First, string.Replace rejects an empty old value with an ArgumentException and a null one with an ArgumentNullException. Any caller converting a unitless number hits this on the first Replace(unit, ""). A null unit also breaks the atto check, because it calls unit.Contains("a"). Second, under a culture like German, "." is the group separator, so "2.5" parses as 25 and "2.5k" becomes 25000. The input format here is really a fixed technical notation, not locale text, so culture-dependent parsing is the wrong model.

For the missing unit, I could put a guard around every Replace(unit, "") call, or add a separate code path for unitless input. Both mean touching about twenty branches and repeating the prefix logic. It is simpler to normalise the unit once at the top of the method. If it is null or empty, I swap in a string that never appears in real input, "\0". The Replace calls then do nothing, and every branch stays as it is. I have to check that the comparisons still behave. unit == "M" and unit != "M" give the same answers for "\0" as for an empty unit. !unit.Contains("a") is true, so a bare "a" is read as atto, which is right when there is no unit. unit == "Da" is false.

For parsing, I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in every branch, including the final no-prefix path. Float keeps exponent notation working. That matters because the comment on the exa branch says a bare "E", as in "1E-09", is left for the number parser. AllowThousands keeps "1,000" accepted, which the default style already did under cultures that use a comma for grouping. The method uses NumberStyles and CultureInfo, so I need to make sure System.Globalization is imported at the top of the file.

There is one behaviour change I accept on purpose. A user on a comma-decimal locale who typed "2,5k" used to get 2500. Now the comma is read as a thousands separator, and the result is 25000. That is the cost of one fixed input format. Callers that pass user-entered text should probably be checked for how they present this. The "aDa" branch is still only reachable when the unit contains an "a", as before. Nothing about which branch is chosen changes; only how the remaining digits are parsed.

Tests should pin down these cases. "2.5k" with an empty unit and with a null unit returns 2500 and does not throw. A plain "42" with an empty unit returns 42. "2.5kg" with unit "g" returns 2500 while the current culture is set to de-DE, and also under en-US. "1,000" with no prefix parses to 1000. "1E-09" with no prefix still parses. "5MM" with unit "M" still gives 5e6. Garbage input still returns "-1".